Several local names in the projectile firing code are vague leftovers, and the same holds elsewhere in the codebase: `rot2` for the rotation toward the player and `path2` for the straight-ahead path. They make the firing logic harder to follow. We want descriptive names throughout, with no change in behaviour, so the code is easier to maintain.

In the firing method, when the shot is aimed, the code builds a rotation from Vector3.forward toward the vector to the player. It then turns the projectile toward that rotation by at most MaxTargetAngle, and the result is assigned to the projectile's rotation. In the else branch, which fires straight forward, a list called `path2` gets the start position and a point one unit ahead, and is passed to SetStartPath. The "2" suffixes carry no meaning. They were probably left over from an earlier refactor. I'll rename `rot2` to `toPlayerRotation` and `path2` to `path`, since those say what the values are.

This is part of a wider naming cleanup across the project, with similar renames in the pooling, camera, pickup and player code. Those include public or shared members such as GetObject2 and PlayerShieldAbility, and their other callers still need a look. Before using `path` I need to confirm no other local with that name is in scope in this method, because a clash would not compile. Behaviour must stay the same. Any existing tests should pass unchanged, and a quick in-game check of aimed and forward shots is enough.